The job-cell and scaffold drawing code in playerBuilder takes its cell coordinates as num1, num2 and num3. Each reader has to remember that these mean x, y and z, and that the arrays are indexed [z, x, y]. The comments already explain this mapping, which shows how easy it is to get wrong. I want updateJobCell and updateScaffold to use names that say what each coordinate is. Array accesses and bounds checks should then be checkable at a glance. Behaviour must not change, and callers should keep passing arguments in the same order.

At the moment updateJobCell(num1, num2, num3, unsuspend) and updateScaffold(num1, num2, num3, keep, jobHere) pass their three ints straight to getCellPosition in that order. They compare them against job.pos.x, .y and .z, and index jobTiles, jobRens, scaffold, scaffoldRens and cellID as [num3, num1, num2]. The bounds check needs a comment to spell out that dimension 1 of cellID bounds num1, dimension 2 bounds num2 and dimension 0 bounds num3. So num1 is x, num2 is y and num3 is z. Nothing is broken. The names just hide the meaning and invite transposition mistakes whenever someone edits an index.

I'm renaming the parameters to x, y and z in both methods. The order stays the same, so every caller keeps working without edits. Named-argument callers would break, so I'll grep for "num1:" and the like to be sure there are none. Every [num3, num1, num2] becomes [z, x, y], which matches the "[z, x, y]" wording the comment already uses. Then the bounds-check comment can drop its parenthetical num mapping. I considered reordering the parameters to match the array layout, but that would force edits at every call site and break the match with getCellPosition(x, y, z). A coordinate struct would be a wider change than this cleanup needs.

There is one real collision. Further down, updateScaffold already declares locals named x and y inside the loop that builds neighbor cords for blocked furniture cells. They are offsets that go into new cord(jobHere.pos, x, y). With parameters named x and y, C# rejects a local that reuses an enclosing parameter's name. Even if it were allowed, the code would read wrongly. So those locals become dx and dy. They are deltas relative to jobHere.pos, and the new names say so better than before. Each of the eight branches on i has to be updated consistently. The offsets stay as they are: i == 0 is +1/−1, i == 7 is −1/+1, and so on.

I also have to check that nothing else in these method bodies already uses a local named x, y or z. The shadowing error would surface at compile time anyway. The role-5 path in updateJobCell reassigns pos from getCellPosition with the same arguments, so it just takes the new names. The same goes for the call from updateJobCell into updateScaffold, which passes the coordinates through in the same order.

For edge cases, all of this is pure renaming. The bounds conditions (>= 0 and < GetLength(n) on each axis) keep exactly the same dimension pairing. The job search still matches pos.z against the third argument, pos.x against the first and pos.y against the second. The role != 6 filter and the progress thresholds are untouched. The risk to watch is a swapped index during the mechanical edit, so I'll read every array access afterwards and confirm it is [z, x, y] with z outermost.

A test should confirm there is no behavioural change. Create a job at a non-symmetric position, for example x=2, y=5, z=1, so that any swapped axis would miss. Call updateJobCell and check that jobTiles[1,2,5] is instantiated and positioned, and that the transposed slots stay null. For updateScaffold with furniture whose blocked ids mark a diagonal neighbour, the resulting cords should carry the same dx/dy offsets as before.